View tests start the app on the welcome page but never shut it down afterwards. Each test should tear down the app it starts, even when it fails, so that state does not leak into the next test. Tests should still be able to assert that no unhandled exceptions occurred.

Right now StartOnWelcomePageAsync calls StartedApp.StartAsync, then AppSteps.PickDefaultBrandAsync, and returns the StartedApp. The tests keep it in a plain local and read started.UnhandledExceptions at the end. Nothing disposes the started app, so whatever it holds probably stays alive into later tests. The fix is to make AppSteps own the whole start-up, including picking the default brand, and make it async-disposable, with the started app reachable through its App property. The helper then reduces to forwarding AppSteps.StartAsync. Each test uses await using, so teardown runs even when an assertion throws.

This test, the feedback, video-filter and resources tests, and the loading-page test all switch to await using and read App.UnhandledExceptions. The loading-page test passes its PageAppearing hook through a beforeLoad argument. A test should confirm that several tests in a row each start cleanly and that the exception check still works through App.